The local variables in the world screen code have meaningless names like strTmp2, strTmp22, strTmp67, strTmp68X and iTmpOb2. This is most visible in the car-model show/hide loop and in the code that builds the scrolling record labels (label18, label43, label46). Each name tells you nothing about what it holds. That makes it easy to put the wrong string in the wrong place or misread which statistic appears where. The locals should be renamed to describe their contents. Nothing the player sees may change: the text, its order and its formatting all stay exactly as they are.

In the car-selection block, the code walks through every index, builds a tag from bv_strCarModulePath plus the index, and hides that model with Show_Car(..., false). It then builds the tag for g_nCarSel and shows only that one. The two locals for these tags are strTmp and strTmp2, so a reader has to work out that one is "each car's tag" and the other is "the selected car's tag". I'll call them strCarTag and strSelCarTag. The hide-all-then-show-one logic stays exactly as it is.

The record-label method is worse. It fills eight strings from XML_Get_ITEM_Text("LB_T_18", n) plus a counter: arcade score, career score, car count, track count, money added, ad clicks and FB shares, plus a heading. It joins them with three-space separators into label18, and the heading appears at both ends. The same variables are then reassigned with the daily counters to build label43, whose heading comes from LB_T_43. A third set with X suffixes feeds label46. The names strTmp22 and strTmp67 are unreadable. Worse, they hide oddities: strTmp22 is index 8, the career score, and strTmp67 is index 5, ad clicks. In the label46 block, strTmp22X is actually ad clicks, not career. Anyone changing this code has to decode each index again.

I'm naming each variable after what it holds: strArcade, strCareer, strCars, strTracks, strMoneyAdd, strAdvClick, strFBShare, strHeading. For label46 I'm using strNowAdvClick, strNowFBShare and strNowMoney, built from nNowAdvClick, nNowFBShare and nMoney. I'm keeping the reuse between the label18 and label43 blocks. The method already relies on it, and splitting it would double the declarations without making things clearer. Each block assigns every variable before reading it, so stale values can't leak from one block into the next. I considered pulling the three joins into one helper, since their shape is similar. But label46 has a different item set, and this task is about naming, not restructuring.

The main risk is a mix-up while renaming. The concatenation order has to stay career, arcade, cars, tracks, money, ad clicks, FB share for label18 and label43. For label46 it stays ad clicks, FB share, money. The heading must stay at both ends. The indices passed to XML_Get_ITEM_Text must not move along with the names, and ToString("c0") has to stay on the money values. I'll keep the step that copies the g_obs_ balances into plain ints before formatting. The existing comment asks for it, and I shouldn't guess why it's there.

The same kind of renaming belongs in the sel_car and track-selection code in the other partial of iGUICode_World. There, tmpSel, tmp, tmp2, delt and sPrize_tmp get descriptive names, and that change should keep behaviour identical too. These are all locals, so no callers outside these methods need to change. Because the class is split across partial files, I need to check that no new name collides with a field declared elsewhere in iGUICode_World. A local would shadow such a field quietly, and the compiler wouldn't complain.

Checking this with a test means pinning down the exact strings written to label18, label43 and label46. I'd use known counter values and a fixed culture so the "c0" currency output is deterministic. I'd also confirm that after car selection, only the model for g_nCarSel is visible. If the text captured before and after matches byte for byte, the rename didn't change behaviour.